The right-click menu registration helpers in the image uploader each copy their `ext` parameter into an uppercase local `EXT` that only feeds `key_name`. The duplicate name for the same value makes the code harder to read. The cleanup should leave registry behaviour unchanged.

In both `createRightClickMenu` and `deleteRightClickMenu`, the first step assigns `ext` to a local `EXT`. Its only later use is to seed `key_name`, which is then overwritten by the default value of the extension's key when that value is not null. The same methods already pass `ext` directly to `CreateSubKey`, so the extension appears under two names, one of them in uppercase like a constant. That invites a reader to ask whether the two could ever differ. They cannot, because `EXT` is never modified. I'll drop the alias and initialise `key_name` from `ext` directly in both methods.

I could keep the copy and rename it, but a second variable holding the same value adds nothing. `SNAME` and `COMMAND` stay as they are, since they hold values of their own. The registry keys that get written or deleted should be identical before and after. A test should check that both when the extension key has a default value and when it does not, the same `key_name` is chosen and the same subkeys are created or deleted.